A kinetic loop set up by total time instead of by count still runs its old iteration count, so the total time the user enters has no effect. When a total time is given, the loop should run as many passes as that time and the interval allow.

Today `GetIterations` returns `loop.LoopCount.Value` whenever `LoopCount` has a value, and only falls back to the time-based count when it does not. A loop the user switches to total-time mode probably still carries a count, either the default or one entered earlier. So the count wins, and the total duration is ignored. I make `TotalDuration` take priority: the count is used only when there is no total duration. I also update the summary on `GetNumberOfKineticIterations` to say the same.

I could instead clear `LoopCount` when the mode changes. But that loses the user's count if they switch back, and it spreads the rule across every place that sets the mode. The precedence belongs in one spot.

The test adds a kinetic loop from the ribbon, turns off `IsLoopCountMode`, and sets a 1-minute interval and a 10-minute total. It then checks that `LoopCount` is 11 both on the view model and on the `KineticLoopStep` in the session's protocol. That pins both the mode precedence and the fencepost, which probably counts the pass at time zero.